The shared test harness needs tidying. Today the shared world rolls hunts as soon as it starts, so tests that never asked for hunt events can have them fire underneath. Reading what the game told the player gives back a list that nearly every caller joins into one string itself. The melee-blow builder, which only the power tests use, lives in the shared harness. Tests should start from a quiet world, get the player's messages as text directly, and keep test-specific helpers next to the tests that use them.

Right now TestGame.Start loads the world and turns cheats on, but it leaves DataStore.Events.Hunted as the data has it, so hunt rolls can run in the world every suite shares. The event tests already build their own copy of the event data with Hunted.Enabled set to false, which is probably the sign that the default should be off. I'll set DataStore.Events.Hunted.Enabled to false in Start, with a comment saying a test that wants hunts turns them on in its own copy of the data. The event fixture's setup should probably call Clean right after it swaps its data in, not inside Fresh before the data exists. The exact placement still needs a look.

SaidSince returns a List<string>, and callers like EventTests do string.Join("\n", ...) on it each time. I'll rename the list form to SaidLines and make SaidSince return the joined string. Every caller that expected a list has to be checked, because a string is also enumerable and can compile in the wrong place without an error.

Blow sets m_dir and m_hitType, and only the power tests rely on those fields, for backstab and ally hits. I'll move Blow into their H helper and give H its own Hit wrapper that builds a Blow when it gets no hit. TestGame.Hit keeps its signature. When hit is null it builds a plain slash at the target's centre point with the attacker set, much like the enemy tests' old local helper did, so those tests can use it too. The tests should pin down that the backstab and ally damage numbers stay the same after the move, and that event messages are still found in SaidSince's text.